Several actor-controller bugs surface in battle. A unit catching a target keeps going after that target dies or disappears, where it should stop. LookAt points the actor the wrong way for any unit not at the origin. An actor with no "role" child fails on startup. A revived actor that dies again does not play its full die clip. All four should behave correctly.

In the Action_Catch_Target branch, the code reads mTarget.Position every frame with no check. If the target dies, or the reference goes null, the unit either throws or keeps moving toward a corpse. A chase already ends when its target is lost, so I'll do the same here: if mTarget is null or Deaded, call CancelAction(true) before the distance test. LookAt passes the raw point to Quaternion.LookRotation, which takes a direction, so a unit away from the origin faces the wrong way. The fix is to pass Pos - Position. I'm not normalizing or flattening the Y component, because that would change behavior beyond the bug. In the material setup, the else branch calls FindMat(currRoleModel.transform) without checking currRoleModel. A building whose own object carries the renderer has no role child, so that call throws. Guarding the else with currRoleModel != null is enough; I probably don't need to handle that case further.

The revive reset clears Deaded but leaves DeadedTime untouched. A second death then probably starts from the old elapsed time and cuts the die clip short. Zeroing DeadedTime alongside Deaded fixes that. I want tests for: a revive followed by a second death that keeps the actor present, a catch that ends as Action_None after its target dies, a role-less building that starts and gets its VisibleRange, and LookAt from (10,0,0) toward (10,0,20) giving forward.x of zero.